The network address validator in the configuration client no longer compiles against the current device API. Unmonitored encoders must still be treated as encoder addresses, and unmonitored DVRs as DVR server addresses, so that address conflicts are reported against the right kind of device.

Today the switch over UnmonitoredNetworkDeviceTypeEnum maps Dvr to AddressTypes.DvrServer, Encoder to AddressTypes.Encoder, and everything else to AddressTypes.Unspecified. The device API's enum member for encoders is now IxdalinEncoder, so the Encoder case probably no longer resolves. I keep the same mapping and point the encoder case at IxdalinEncoder. I could drop the case and let encoders fall through to the default, but that would quietly downgrade them to Unspecified and weaken validation for exactly those devices.

The file also refers to INetworkDevice, and that name probably becomes ambiguous once the validator's contracts and the other using directives are in play. I pin it to Ixdalin.Cctv.DeviceApi.INetworkDevice with a using alias rather than fully qualifying every use. Whether anything else still uses the old member name needs a look. A test should check that an unmonitored encoder yields AddressTypes.Encoder, a DVR yields AddressTypes.DvrServer, and any other type yields AddressTypes.Unspecified.